When a command offers keywords that begin with a digit, such as "3P" or "2P", typing them does nothing useful: the input is never recognised as a keyword. Those options should be selectable by typing their full name, without digit-led input such as "1e3" or "3,4" being misread as keywords.

Right now the keyword branch in CoordInput only runs when the first character of the input is a letter. That guard is there so numbers like "1e3", "@…" relative input and "#…" input never land in a keyword. The side effect is that a keyword like "3P" or "2P" can never match, because "3" is not a letter. The input falls through to coordinate or number parsing instead and probably fails there.

I don't want to drop the letter check, because then prefix matching would let "2" pick "2P", and a plain number would turn into a keyword. My plan is to keep the letter gate for prefix matching and also let the branch run when the whole input equals a keyword, ignoring case. So digit-led keywords match only when typed exactly. Once inside the branch, the existing exact lookup returns the KeywordInput. Tests should cover that "3p" gives "3P", that "3" still parses as a number even when "3P" is offered, and that "1e3" stays numeric.